In the battle result screen's reward layout in PN_Battle, one counter is shared by the egg loop and the box loop. It picks each treasure's grid position and sets its identity string. The counter is named `num`, which says nothing about its role. The nearby comment has to explain what it indexes, and it is easy to mix it up with the per-loop index `i`. Please give the counter a name that says it is the running grid-slot index across both loops. Layout, identities and behaviour should stay exactly as they are.

The reward display in CreateCommonBoard's caller builds two lists, tPosxs and tPosys, of precomputed positions for eggs first and then boxes. The row arrangement depends on addnum, which is tEggMax plus tBoxMax. Two loops then create the treasure views, "Egg_" + i and then "Box_" + i. Each view gets its identity from the shared counter. Its base view is placed at tPosxs[num], tPosys[num], and then the counter is incremented. Because the counter runs across both loops, it is not the same as i. The box loop's i restarts, but the counter continues from where the eggs left off. The generic name `num` hides this, and that is why the comment above the position setup has to spell out that slots are "indexed by the shared counter num".

I'm renaming it to tSlot. It follows the file's t-prefix convention for locals and says plainly that it is a grid slot index. Reusing `i` or making separate counters per loop would break the box offset. Renaming it to something like tIndex would still be ambiguous next to i. This is a pure rename: the declaration and initial value of 0, both identity assignments, both SetLocation calls and both increments. The comment reference also has to change so it names the new identifier. Nothing else in the file should refer to the old local, but I'll check that no other method in this partial class reads a variable called num in the same scope. Since it is a local, no other file can depend on it.

Behaviour should be identical. Egg identities should run 0..tEggMax-1, and box identities should continue from tEggMax up to addnum-1. Positions should come from the matching list entries, including the one-row cases where two items sit at x -80 and 80 and three at -160, 0 and 160. A quick check with mixed egg and box counts, confirming identities and placements are unchanged, is enough.